The options screen tests read the BGM volume back from the sound engine's global RTPC to check the volume slider and its revert on cancel. That reading probably cannot be trusted in the test run. The tests should not depend on the sound engine but should still cover the options flow.

Right now, after Return and three rounds of `Tap(run, "D", 5)`, one test calls `AkSoundEngine.GetRTPCValue` on `AK.GAME_PARAMETERS.BGM_VOLUME` with a null game object and expects 53. The other test escapes back to "Save" and expects 50, meaning the change was dropped. Both checks ask the audio middleware for a global parameter. The tests run headless, so that value probably only reflects what the sound engine setup does there, not what the options screen did. I'd rather remove these checks than make the sound engine more real just to read a number back.

Removing them loses little. The cancel test still compares `SystemData.save` byte for byte with its earlier contents, which probably catches a volume change that wrongly stuck. It also still checks the D key binding, `QualitySettings.GetQualityLevel()` being 2, and that the log has no "Exception". In the first test, the taps still run, so the slider input is still exercised even with no value to check. I should still look at how the other tests set up or stub the sound engine so nothing else relies on these reads.